In the awards screen of the main menu, the progress percentages for the two power-up discovery awards at slots 26 and 27 are crossed. Slot 26 reads the stop counter and slot 27 reads the shuffle counter. The "Checked" state further down pairs slot 26 with ShuffleDiscoverer. So a player who has found the shuffle power-up can see that award ticked but still at 0%, and the stop award does the reverse. Each award's percentage should follow the same counter as its checked state.

Today the block that fills each award's "Percent" text reads PlayerPrefs "StopDiscoverer" for awardsButtons[26] and "ShuffleDiscoverer" for awardsButtons[27]. A comment above them already notes the problem: the later "Checked" block ties index 26 to ShuffleDiscoverer, and the real pairing depends on how the awardsButtons array is ordered. I take the Checked block's pairing as the intended one, probably because that block also decides what the award actually shows as earned. The percentage is the side that is wrong.

The fix is to swap the two keys so that 26 reads ShuffleDiscoverer and 27 reads StopDiscoverer. The other option the comment hints at is reordering the awardsButtons array, but that lives in the scene setup and would move the Checked pairing along with the percentage. Swapping two string keys is local and matches the Checked block. Once they agree, the warning comment no longer applies, so I drop it. The formula stays unchanged: 100 times the counter divided by 1, cast to int. A counter of 1 gives 100%, and anything above 1 gives more than 100%, just as before. I still need to confirm that the Checked block pairs 27 with StopDiscoverer, so both blocks match fully.

A test should set only ShuffleDiscoverer to 1, open the awards screen, and check two things: index 26 shows 100% and is checked, and index 27 shows 0% and is unchecked. It should then repeat the check with only StopDiscoverer set to 1.